Several test classes each declare the same private one-line helper, `K<T>`. It only forwards to `Sesija.Kontrola<T>` to find a named control on a form. The copies add noise, and a reader has to check each one to confirm it does nothing extra. The tests should call the shared session helper directly so every class finds controls the same visible way. The quote tests also carry their own copy of the "close without the unsaved-changes question" helper, which repeats the invoice one. That should be a single shared helper. Test behaviour must not change.

In this class, the registration, server-selection, database-list and login tests look up controls through `K<T>(Form f, string ime) where T : class`. Its body is only `return Sesija.Kontrola<T>(f, ime);`. The invoice, maintenance and quote test classes each declare the same method. The wrapper shortens call sites but hides nothing and adds nothing. Someone reading `K<Button>(trial, "btnRegistriraj")` has to scroll up to learn that it is the session helper.

I will delete the wrapper here and write `Sesija.Kontrola<Button>(...)`, `Sesija.Kontrola<TextBox>(...)` and so on at each call site. The other classes get the same treatment. The other option is to move `K` into a shared base class or static import. That would keep the calls short, but the tests would still read through a cryptic single-letter name, and these classes do not share a base class today. Calling `Sesija.Kontrola` directly is more explicit and needs no new structure. Because `K` already called `Sesija.Kontrola`, that method must be reachable from every test class, so accessibility is not an issue.

The substitution has to be exact. One call picks the button name with a conditional expression inside the timer tick handler, choosing `"btnOdaberi"` if any row is selected and `"btnCancel"` otherwise. It moves over unchanged, still inside the lambda that runs against the list dialog `baze`. Calls on the trial form, the server form and the login form keep the same form argument and control names. The wrapper's `where T : class` constraint probably mirrors one on `Sesija.Kontrola`. Since the wrapper passed `T` straight through, every type argument used here (`Button`, `TextBox`) must already satisfy it. I also need to leave no stray `K<` reference in any file, including the invoice file's `Rezultat`, which uses `SortableDataGridView` and `Control`.

The quote tests have a `Zatvori` that clears the private `izmjena` field only for `frmPonuda`. The invoice tests have a near-identical one that does so only for `frmIzlazniRacun`. I will keep one copy in the invoice tests, make it `internal`, and make it work for both forms. It will look up the `izmjena` field by reflection on whatever form it is given and clear it when the field exists, instead of testing for one concrete type. Any form without that field is simply closed, which is what both copies did for other form types. The quote tests must then call the shared `Zatvori`, as they already call the shared `Rezultat`. I still need to check that every quote-test call site resolves to it.

Nothing outside the tests changes. In this class the edit only renames calls, so no assertion, message check or timer logic is touched. The five-second cancel behaviour in the server test and the login counters stay exactly as they are.

No new test is needed. The existing suite is the check, and it should compile and pass with the same results as before. The one real behavioural shift is `Zatvori` now clearing the flag on any form that has `izmjena`. The quote and invoice tests that close forms with unsaved changes should still close them without the question appearing, so those cases need to keep passing.